The StageTests and MenuTests fixtures each carry their own identical private copy of the helper that gets a player into a book. It writes the book, builds the scene, answers the first-run prompts, clicks the book and waits for the check popup to fade. This duplication should go away so the setup lives in one place and stays consistent across test classes.

Right now StageTests and MenuTests each declare a private Play(string sections, bool settle = true). Both copies have the same body. It calls WriteBook, BuildScene, Press("RegularButton") and Press("OkayButton"), then ClickBook(settle), and asserts that EngineHost.RunUntil sees Alpha("NewBookCheck") reach 0 within 2. Every step it uses already comes from the shared EngineTest base. If one copy changes, say a new first-run prompt or a different timeout, the other silently drifts.

Both classes derive from EngineTest, so I'm moving Play there as a protected instance method with the same signature and comment. I considered a static helper class, but it would still need those base members and gains nothing. Existing call sites keep compiling unchanged, and so do other subclasses, unless one already declares its own Play; that still needs a look. No new test is needed. The existing stage and menu tests going green again shows the move kept the behaviour.